Invoicing a calculation that holds several policies goes wrong when the request keeps risks from only some of them. The risk-level tables are trimmed to the selected risks, but every policy situation of the calculation stays in the invoiced data. Policies the user never asked to invoice still come out with an operation code applied. The invoiced data should keep only the policy situations that own the selected risks, and amounts, taxes and accounts should stay exactly as they are for that subset. A test should cover a calculation with more than one policy.

GetSelectedRisksDataSet copies the calculated DataSet and, for every table with a column named from its prefix plus "risk_situation_id", removes the rows whose risk situation is not in the request. Nothing touches pol_policies_situations. A calculation with two policies, invoiced for the risks of only one, therefore still carries both policy situations. Whatever reads pol_policies_situations afterwards, such as setting pols_operation_code, acts on a policy that was never requested. The existing test never sees this because it only ever builds one policy.

The fix in the selection method is small. After the risk tables are filtered, I collect riss_policy_situation_id from what is left in ris_risks_situations and drop every pol_policies_situations row whose pols_policy_situation_id is not among them. I could instead read the policy situations from the request's Policies directly. Deriving them from the surviving risks follows the same rule as the risk filter, though, and it keeps the two consistent. A policy that is listed but has none of its risks selected then also drops out, which fits "the policy situations of those risks only". Whether other policy-level tables need the same trimming still needs a look. The doc comment must say that policy situations are now filtered too.

The test helper is the bigger change. NewPolicy hardcodes -1 for the policy, its situation and the risk's policy situation. It also numbers risks as -1 - i/2, so a second policy in the same DataSet would collide with the first. I am moving the body into an AddPolicy that takes an existing DataSet and a policy id, and NewPolicy becomes a call to it with a fresh DataSet and -1. Risk ids must continue across policies, so I number each new risk from the current row count of ris_risks_situations, or zero if the table does not exist yet. For a single policy this gives -1, -2 and so on, the same as before. The situation number becomes "PPOL" plus the id, which still reads "PPOL-1" for the first policy, so existing tests see identical data.

InvoicesActionInvoicesACalculation then builds a second policy with id -2 and one risk (zone 4, class 0) on top of the first. It removes the first risk of the first policy as before, and also removes the second policy from the response's Policies before sending the request. The request then names only the zone 5, class 2 risk of policy -1.

The test must pin down two things. First, exactly one policy situation survives: Assert.Single on the pol_policies_situations rows, with its pols_operation_code equal to "POL". Second, the invoice figures are unchanged: the expected invrisv_tf of 515, the tax values 5.15 and 46.35, and the account amount 566.5 all stay as they were. That proves the extra policy adds nothing to the invoice.